The label-preview text box still reads the line-cell and part/stock records through the cryptic field names `siz`, `lng`, `wid` and `wgt`. The rest of the project is moving to descriptive member names on those record types. This code should follow, so that it still compiles against the renamed members and stays readable. It should show the same "size × size   count" text, with the "本" suffix for stock lines, as before.

When the selected index maps to a line (i > 0), this handler looks at column 2001 of `Data.LineCells`, a part or stock index. If that index is positive, it checks whether column 2002 equals 5. That check decides whether to pull dimensions from `Data.PartInfos` or from `Data.StockInfos`. It then writes "dim × dim   count" into `TargetTextBox`, appending "本" in the stock case. It reads the cell value through `siz`, the dimensions through `lng`/`wid`, and the count through `wgt` on column 2000. The record types have been given descriptive names across the project, so these accessors need to follow the same mapping the other callers use. Cell values become `Quantity`, with column 2000 read through `Id`. Part dimensions become `Width`/`Height` and stock dimensions become `X`/`Y`.

I'm only renaming, not restructuring. The logic stays the same: the `> 0` guard, the `!= 5` branch, the `- 1` offset and the string layout. Any other file still using the old names will break the build, so I need to sweep the remaining callers, probably including the graphics code below that uses `ThirdPanel`. The mapping of `lng`→`Width`/`X` and `wid`→`Height`/`Y` has to be right, or the two numbers swap. A check should confirm that a known part line and a known stock line render the same text before and after the rename.